The DFIG functions (one-converter, two-converter and vector control) do not say which metering inputs they use or in what order. Other controllers need that to map acquired metering data to the right inputs. Each DFIG mode should declare its enabled metering inputs, indexed against LVEmsGlobal.VirtualInputEnum, in acquisition order.

The DFIG file currently ends with its data-size constants, NB_DFIG_DATA and NB_DFIG_DATA_BYTES. Nothing there says which metering channels each DFIG mode uses. Other function files (PMSM, PMSG, home energy, SVC, STATCOM, generator control and others) are getting a per-function enum that lists the enabled inputs, valued by their index in LVEmsGlobal.VirtualInputEnum. Whatever reads metering data can then map acquisition slots to inputs. DFIG needs the same thing for each of its three modes. I'm using one enum per mode rather than a single shared one because vector control only uses AI1. The one-converter and two-converter modes both use I3, E4, I4 and AI1–AI3 today. Keeping them separate lets either change later without touching the other.

Member order must follow acquisition order, and each value must match the VirtualInputEnum index (I3 = 5 through AI3 = 10). That is worth checking against the actual LVEmsGlobal definition. The names follow the sibling files, so the misspelled "Ouput" in VectorCtrlMeteringVirtualOuputEnum stays as it is. Whoever consumes these enums still needs a look. A test should pin down each enum's values and their order.